When a generic (unrecognised-engine) game has its folder changed with "Override game path…", the game does not keep its identity after the next refresh. The override and chosen executable are saved under the game's original key, but the rebuilt entry is named after the new location instead. Saved entries and settings then no longer match it, and "Remove manual override" leaves stale records behind in manual_games.json and the executable store. A moved generic game should keep its original key, launch the overridden executable, and have all its saved entries removed when its override is removed.

The service builds the entry for a generic game with CreateUnsupportedGame(UnsupportedGameLayout.Detect(executablePath), null, engineVersion). The name comes from whatever Detect derives from the executable it is given. Once the path is overridden, that executable is the moved one, so Detect probably yields a different key than the one the game was saved under. The entries in manual_games.json and manual_game_executables.json are keyed by the original key, and so are the game's settings. The result is a game whose Name no longer matches any saved record. RemoveManualOverrideCommand looks up by that Name, so it cannot clean up.

I could change Detect or the key scheme so that a moved project maps to the same key. But the key is tied to where the project lives, and the caller already knows the right key: the `name` it is resolving. The simplest fix is to keep the detected layout for the executable and content paths and assign game.Name = name afterwards. A comment there will explain that the key has to survive the override. The catch on InvalidOperationException stays as it is.

For the test, I need two identical Unreal-style projects, "Generic" and "Copy". Each has Content/Paks and a Binaries/Win64 shipping exe. I take the key from the first one and save the second folder and its exe under that key, the same way the override does. manual_game_executables.json must join the list of data files the fixture clears. After RefreshGames, the test should check four things. There is exactly one game named by the original key. Its GetExecutablePath is the moved exe. Removing its override drops the key from manual_games.json and empties the executable store. No unsupported game is left in Games. Separately, the shared log moves to posting through the main window's DispatcherQueue and no longer captures a context at creation. That means the test project's module initializer that pre-created the shared log goes away too.